The Index class still gates the 10g-only dropped-index filter on the retired VersionSupported.OMO_10g value and imports Oracle.Management.Common. Other files have moved to the single DatabaseVersion enum. Index should compare against that same enum, so all version checks agree and the old names can go away.

In the Index query setup, I add a DROPPED parameter with value "NO" only when m_conn.DBVersion is at least VersionSupported.OMO_10g. That constant comes from a separate version vocabulary. The other classes now compare against DatabaseVersion values such as Ora10g, Ora10gR2 and Ora11g instead of DBVer or OracleDatabaseEnums names. The DBVersion comparison in Index should use the same enum. Otherwise the old type has to survive just for this one check, and the two could drift apart. I map OMO_10g to DatabaseVersion.Ora10g, the 10.1 level. The threshold stays "10g and later", and the query keeps adding DROPPED at the same servers.

With VersionSupported gone, the Oracle.Management.Common using in this file probably has no other use. I'll remove it and check that the file still compiles. A test should pin down that DROPPED is added at Ora10g and above and left out below it.